The window-message hooks in the RecControl behaviors have two gaps. A behavior attached to a window that has already loaded never installs its hook. Detaching a behavior never removes its hook. The result is that key handling, such as the F4 key, silently does not work after a late attach, and a stale handler keeps firing after detach. Hooks should follow the attach/detach lifetime of the behavior.

Right now OnAttached only subscribes to Loaded. OnAssociatedObjectLoaded then looks up the HwndSource for the window handle and calls AddHook with WndProc, but it does not keep that source anywhere. If the behavior attaches after the window has loaded, Loaded never fires again and no hook is installed. OnDetaching only unsubscribes from Loaded, so the hook stays on the window and WndProc keeps running with an AssociatedObject that has been detached. I'll keep the HwndSource in a field when the hook is added. In OnAttached I'll check IsLoaded and, if it is true, call the Loaded handler directly with a null argument. The handler only tests sender, so that should be fine. In OnDetaching I'll call RemoveHook on the stored source and then clear the field. RemoveHook should match by delegate equality, so passing a new HwndSourceHook(WndProc) for the same instance method probably works.

The other hook-based behaviors follow the same pattern, so they need the same fix. One of them adds the hook only when MediaPaneAutoupdate is off, so the field stays null otherwise and the null check covers that case. Tests should confirm three things: attaching to an already-loaded window handles the message, detaching stops handling it, and detaching without ever hooking does nothing.